Across the metadata library, many methods wrap their entire bodies in a try block whose catch does nothing except rethrow. In this file that includes FunIsKeyExist and SaveObj for the coal seam record. The wrapper adds nothing: exceptions already reach the caller without it. It adds an indentation level and makes the methods look as if they handle errors when they do not. The wrapper should go, and behaviour must stay exactly as it is. Callers must still see every failure, and the new-versus-existing save rules must be untouched.

FunIsKeyExist opens a connection and runs a parameterised SELECT Count(*) against the CoalSeamInfo layer, filtering on CoalSeamCode, with a null code sent as an empty string. It returns true when the count is above zero. SaveObj calls ModifyThisObj when m_isCreateNew is false. Otherwise it calls FunIsKeyExist, and only when the key is absent does it run CreateNewObj and then clear the flag. Each method sits inside a try whose bare catch just calls throw. A bare throw keeps the original exception and stack trace, so the construct changes nothing at runtime. It only buries the real logic one level deeper and hints at handling that isn't there.

I could have the catch do something real, such as logging or wrapping the exception. But the comments already in the code say plainly that failures reach the caller, and wrapping would change the exception type that callers see. The smallest change that keeps behaviour is to drop the try/catch and move the bodies out one level. The using block around the connection stays as it is, so the connection is still disposed if ExecuteScalar throws. The existing comments stay in place next to the branches they describe.

The edge cases need to come out the same. If the key already exists, nothing is written and m_isCreateNew stays true, so the next save repeats the check instead of updating the row. If the check or CreateNewObj throws, the assignment that clears the flag never runs, because it comes after the insert. I need to make sure the statement order inside the else branch is kept exactly, so that the flag is still cleared only after a successful insert.

The same pattern shows up in sibling classes: other FunIsKeyExist and SaveObj methods, FunCreatePower, and the UserGroupBase constructor. I'm removing it there too, keeping each class's own branch logic. In one class, an existing key on a new object leads to ModifyThisObj instead of doing nothing, and that difference has to survive as it is. A test should pin down three things for the new path: an exception from the count query or the insert reaches the caller with its original type, the flag stays set after such a failure, and a key that already exists causes no write and leaves the flag set.